Three problems show up when working with Dynamics NAV administrations.

Running the trial balance without an administration selected ends in an unclear crash. It should stop with the message "Selecteer eerst een administratie".

When no valid period end date can be determined, the report also crashes. It should return an empty table instead.

Loading the company list from each database leaves connections open, especially when a company row causes an error.

The default administration is the first one found in any database. It should be the first one from the configured database, so users start in the right place.

The trial balance method creates a DataTable with four string columns: GrootboekNr, Omschrijving, Debet and Credit. It then works out periodeVan and periodeTm and builds SQL strings that use AdministratieID.BedrijfsnaamDB and periodeTm.Value.AddDays(-1). If AdministratieID is null, the first use of BedrijfsnaamDB fails with a NullReferenceException that tells the user nothing. I want a plain Dutch message, "Selecteer eerst een administratie", thrown right after the table is set up and before any work is done. Callers probably already catch and show exceptions, but I still need to check how the form reports this one.

The period logic is where things break when no valid end date is found. I expect periodeTm then probably stays at DateTime.MinValue, though I need to confirm that in the code above the saldi query. If it does, DateTime.MinValue.AddDays(-1) throws an out-of-range exception while the query string is being built. The fix is to return the empty table just before the Saldibalans query. That way callers still get the expected columns with no rows, rather than an exception or a null. This guard does not cover the case where periodeTm is null, because .Value would still throw there. I am leaving that path as it is for now and will note it for a closer look.

In the loop that loads administrations, each database gets its own SqlConnection and SqlDataReader, and neither is ever closed. The existing comments say a duplicate key or display name in administraties.Add throws and ends the reading of that database. When that happens, the exception goes straight to the catch and logger, and the connection and reader stay open until garbage collection. Across several databases and repeated reloads, that can exhaust the connection pool. I will wrap both the connection and the reader in using blocks so they are released on every path.

The order of operations must not change. The database is still added to l_databases only once ExecuteReader succeeds. The Relatienr_ fallback, which keeps the previous row's number when the column is missing, also stays exactly as it is. I could call Close explicitly in a finally block, but using states the intent with less code. The SqlCommand also holds resources, but disposing the connection already covers what matters here.

For the default selection, the current code takes administraties.Values.First() whenever Administratie is empty. The comments admit that dictionary order is not sorted, so the default can come from a database other than the configured one. I will filter on the key's Database matching the configured Database and take FirstOrDefault. As a result, Administratie can now stay null when no company in that database loaded. That is more honest than picking a company from another database, but I need to check that everything reading Administratie handles null. I also need to remember that the comparison with Equals is case-sensitive, so a configured name whose casing differs from DbName will match nothing.

Tests should cover four behaviours. With no administration selected, the trial balance throws with the exact message. When the period end resolves to DateTime.MinValue, the result is an empty table with the four expected columns. When administrations load from several databases, the default comes from the configured one. When no administration matches the configured database, the selection stays empty. A harder but useful check is that a duplicate company name still logs the error without leaving connections open, for example by watching pool usage across repeated loads.